The component list keeps its drawing grid unit under an unreadable name, `_fecf_`. Call sites across the codebase that build nested `ComponentList` instances have to use that cryptic member. It should carry a descriptive name, `basic_unit`, so the code that passes the unit along is readable and consistent.

In this file, two places build a group `FTComponent` around a gate. Each creates a new `FTCircuit.ComponentList<FTComponent>` with capacity 2 and passes `components._fecf_` as the second argument, so the child list inherits the parent list's unit. The value is a double; elsewhere it is passed into parameters like `RenderTableRows`'s and `EvaluateFlexList`'s. I read it as the basic grid unit. The member is being renamed to `basic_unit`, and the parameters that carry it take the same name.

This is a pure rename, so behaviour must not change. Both sites keep passing the parent list's value; only the member name changes. Every reference to the old name on the list and circuit types, and on objects like `ref_circ`, must switch at once, or the build breaks. A compile of the whole solution is the real check. A grouping test should show the new group's child list carrying the same unit as its parent.